If opening the target profile fails while a profile copy is starting, the source store that was already opened is never closed. Its handle stays open after the error. Both stores should be released whenever the copy ends, including when the target store cannot be created.

Right now `sourceStore` and `targetStore` are both created before the `try`. If `target.CreateStore()` throws, the source store is already open. Because the exception happens outside the `try`, the `finally` never runs, so `sourceStore` is not disposed. That same `finally` also resets `_running`, the wait cursor and the close and target controls, so the dialog probably stays in its busy state too.

I'll create the target store inside the `try`. Before that, `targetStore` needs a non-null value, and I'll start it as `sourceStore`. In the `finally`, I dispose the source and then dispose the target only if it is not the same object as the source. That skips the second dispose when target creation failed. I'm not adding a separate null check, so nothing in the `finally` needs to change for a null target. One thing still to check is whether `_source` and `target` can ever give back the same store instance, because then `ReferenceEquals` would skip a real target. A test should make target creation throw and then confirm that the source store is disposed exactly once and the dialog UI is reset.